The phone work levelling code in GameUI is hard to follow because its locals have vague placeholder names. In `Check_work_demands` it is not obvious that the counter tallies unmet demands, so the meaning of the returned bool is unclear. In `Take_message_phone_work` the job id and experience parsed from the message string have generic names, even though the debug output already calls them `id_work` and `add_exp`. I want these locals to say what they hold so the levelling rules are easier to review and change safely. Behaviour, saved PlayerPrefs data and the log output must stay exactly the same.

`Check_work_demands` looks at the demand entry for the job's current level, but only when `lvl_demands` has an entry at `cur_lvl`. It adds one to `tempValue` for each enabled requirement the player does not meet: a characteristic or second characteristic below its needed value (the stored float times 100 compared with the threshold), a licence whose stored int is not 3, a work level below `need_work_lvl`, a vehicle when "buy_car" is not 1, and either clothing item whose key is not 1. It returns true when the count is above zero. So true means "something is missing", which is the reverse of what a method called "check demands" suggests. Calling the counter `missing_demands` makes that visible at the return and at the `!Check_work_demands(...)` call site.

`Take_message_phone_work` takes the job index from the first two characters of `id_name` and the experience gain from the last three. It adds the gain to the stored exp and computes the threshold by multiplying `experiense_start` by `experiense_multipler` once per current level. Past the threshold with no missing demands, it raises the level, stores the leftover exp and calls `scr_UI_element.Congratulation(4, 0, ...)`. Past the threshold with demands missing, it caps exp at the threshold minus one. Below the threshold it just stores the new exp. The locals `id_tempValue` and `add_exp_tempValue` hide these roles, while the `Debug.Log` labels already read "id_work = " and "add_exp = ". I rename the locals to `id_work` and `add_exp` so the code and the log use the same words.

The code invites more than a rename. I could pull `phone_work_info_elements[id_work]` and its current demand entry into locals to shorten the long conditions. I could drop the redundant `? true : false` and the extra nested block, or flip the method to return "demands met". I am leaving all of that for now. Flipping the return would change the contract for every caller, and I have not checked whether anything beyond this method calls `Check_work_demands`. Caching the element into a local only behaves the same if `phone_work_info_elements` holds reference types; if they are structs, a copy would silently break the `cur_lvl` writes. A rename alone is easy to verify as behaviour-neutral.

Some edge cases stay exactly as they are. `int.TryParse` still leaves 0 on a bad string, so a malformed message still targets job 0. `Remove` still throws if `id_name` is shorter than three characters. When the demand array has no entry for the current level, the count stays zero and levelling is allowed. The PlayerPrefs keys, built from `pprefs_key_job` plus "lvl" or "exp", do not change, so saved progress is unaffected.

Before renaming, I need to check that GameUI has no field called `id_work`, `add_exp` or `missing_demands`. A local with the same name would quietly shadow it inside these methods. Because the names are method locals, nothing outside these two methods should need to change.

For testing, I would pin the levelling outcomes: exp below the threshold is stored as the new total; exp at or above the threshold with all demands met raises `cur_lvl` by one, stores the remainder and fires the congratulation; and a single unmet demand, such as a missing licence, caps exp at the threshold minus one. Running the same message strings before and after, with the same log output and PlayerPrefs values, would confirm the change is only a rename.